Opening the clock dialog from the main window stops live monitoring. After the dialog closes, monitoring stays off until the user restarts it by hand. Separately, after a factory reset or energy-flow configuration finishes, the displayed measures can be stale. Both are wanted fixed: monitoring should resume on its own if it was running before, and the measure view should be refreshed.

Today mnuClock_Click wraps the ViewUpdDate action in RunAfterStop. That stops monitoring, shows the date dialog, and leaves the loop stopped. I want to record whether monitoring was active before anything is stopped, checking both this.lcMonitoring and cCommon.AppController.MonitoringInAction. Then, inside the same delegate, I call StartMonitoring after RunAction returns, but only if it was running before. That way a user who wasn't monitoring isn't dropped into it. I capture the flag up front because RunAfterStop will have cleared the state by the time the delegate runs. This probably relies on ViewUpdDate being modal, so the restart happens only after the dialog closes. I should confirm that.

For the EndFactoryReset and EndConfigEnergyFlow cases, ShowMeasures alone redraws from cached values. A RefreshItemValues call first should reload them. A test should open the clock while monitoring, set a time, close the dialog, and check that monitoring is running again with no wait dialog open.